The time-service, data-access and resource code that the timecard archive/restore form depends on has moved to new namespaces and type names, and sibling forms have already been updated. This form still refers to the old names, so the project no longer builds. It needs to point at the current locations with no change in behaviour. The default date range, the tc_date filtering on the live and archive timecard tables, the deletes, and the pay-period weekly-totals recalculation must all work exactly as they do now. Archiving and restoring timecards is destructive, so a quiet behaviour change here would be costly.

This form uses three things from the old libraries. It brings in WtSqlSelect, WtSqlDelete and WtSqlResults through the Wasp.DataAccess using. It takes its window icon from Wasp.Resources.WtIcons.App. For everything time-related it goes through WaspTime.Members: GetServerTime for the default range, DateTimeToTcDate for every tc_date criterion, MinSqlDateTime and GetPayPeriod for walking pay periods, and m_RemoteObject for GetEmployeePayPeriodTotals and SetWeeklyTotals. It also uses the WaspTime.EmployeeHours array type. The other forms in Pelmevia.NorlaNor now use Pelmevia.DataAccess, Pelmevia.Generated and Pelmevia.Resources, and they call CyvaVik.Members where they used to call WaspTime.Members. This file has to follow or it won't compile.

I'll do a plain rename at each reference. I won't add a using alias that maps the old WaspTime name onto CyvaVik. An alias would compile, but it would keep a dead name alive in one file while the neighbouring forms use the new one directly. Readers would then have two names for the same service. The fully qualified icon reference becomes Pelmevia.Resources.WtIcons.App, to match the Pelmevia.Resources using in the other files. EmployeeHours moves under CyvaVik in the same way, and that type still needs a look to confirm it actually lives there.

Not every Wasp reference goes away. The Wasp and Wasp.Exceptions usings stay, because the catch of WtRestoreTimecardException probably still resolves through them. One of the sibling forms also keeps its Wasp.WtListGridHelper using, so the Wasp namespace clearly still exists. I'll check after the rename that nothing else in this file depends on types that have moved.

The delicate part is tc_date. The comment in the count method says every timecards and timecards_archive criterion must go through the same TcDate conversion. If it doesn't, the count, delete, copy and archive delete will cover different rows. So I'll change all of those DateTimeToTcDate calls together: the count select, the live timecards delete, the archive timecards select and the final timecards_archive delete. A half-converted file won't build anyway, but I'll still read them as a group. The absence and attendance-punch criteria compare plain DateTime values and are left alone. The default range keeps its shape: January 1 through December 31 of the server year minus 3, with both ends read from server time.

The pay-period recalculation keeps its logic. The from and to periods both start at MinSqlDateTime, GetPayPeriod(0) is called first, and a counter steps back or forward until the target date is reached. For each employee, the loop from start to end asks for existing totals and breaks as soon as GetEmployeePayPeriodTotals returns non-null. Otherwise it calls SetWeeklyTotals. Only the qualifier on these calls changes. The remote object's method names and signatures are probably unchanged, but that is worth confirming against the new class.

For verification, the build is the first check. After that, a test should pin down a few things. The default range on load should be the full calendar year three years before the server year. An archive followed by a restore over one range should move the same set of timecards rows in both directions, which shows the TcDate conversions still agree. The weekly-totals loop should stop at the first pay period that already has totals and call SetWeeklyTotals only for the periods before it.